Several partial files of the device's parameter container each declare the same shared parameter fields, such as STD_LockingState_1 and SU_Temperature_1. Each shared field should be declared exactly once, so the container compiles and every string-named dependency still finds its field.

This file declares STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1 next to HD_ValuePV_15. The other partial files of the same class declare the same names again. Partial declarations merge into one type, so those repeats are duplicate members. I drop STD_LockingState_1 and SU_Temperature_1 here and keep SU_DecimalPlacesTemperature_1, because the other files drop their copy of that one. That makes this file its single owner.

Renaming the copies per file is not an option. The comments say dependency and refresh attributes name these fields by string, so a rename silently breaks those links. The names must stay exactly as they are. I still need to check that STD_LockingState_1 and SU_Temperature_1 remain declared exactly once somewhere in the class. I also need to check that nothing relied on the per-file copies, for example the attribute factory for HD_NMTReference17_4, which probably names them. A test should pin down two things. Reflection should find each shared field once on the container. Every dependency string in the attribute lists should resolve to an existing field.